The descriptions generated for the data-access methods show a stray closing bracket. A single-row getter for a table comes out as "[dbo.Customer] by Id]", and the many-row getters do the same. This text reaches users in the wizard, and probably in generated code too, so it looks sloppy. The description should read "[table] by columns", with the brackets balanced.

In this helper, every place that builds a description for a generated read method uses the format string "[{0}] by {1}]". That applies to the GetOne statement and to both GetMany branches. The table's Fullname is wrapped in brackets correctly. After it, the column list colNameString is followed by an extra "]" that has no opening partner. This is a typo repeated three times, probably through copy and paste, rather than an intent to bracket the column list. colNameString may already hold its own formatting, so adding a "[" in front of {1} could double the brackets. The smallest correct fix is to drop the trailing "]" from all three format strings and keep the rest of the message the same.

I should search the project for other copies of that format string, such as in insert, update or delete builders. I also need to check whether any test compares description text exactly. A test should assert that a GetOne description and a GetMany description each end with the column names and no trailing bracket, for example "[dbo.Customer] by Id". Alongside this, property names are now passed through CodeDomHelper.GetValidIdentifier, and the existing test checks that change separately.